The design dialog's results after reactivation are only tested against a stage updated in isolation. That misses the real flow, where the meanline and design dialogs share one stage and context. The test should cover that shared case. Results must appear only while they follow the current inputs, and must clear once an input is edited.

The test helper's Open builds a fresh FullContext for every dialog, so two dialogs opened in one test never share a context. The existing reactivation test works around this by calling UpdateBladeDesign directly with yet another new context, which only stands in for real use. RaiseActivated can only fire OnActivated. The meanline dialog probably writes its inputs back to the stage when it loses focus, so a test needs a way to fire deactivation as well.

I'll let Open take an optional context and fall back to a new one when none is given, so existing callers keep working. I'll also replace RaiseActivated with a general Raise that takes the protected handler name, OnActivated or OnDeactivate, and looks it up by reflection. A second helper just for deactivation would mostly duplicate the first. The callers in the dialog job tests must switch to Raise("OnActivated"). The test should check three things. The results stay blank before any calculation. They appear after btnMeanline and a deactivation that writes the inputs unchanged. They clear once txtFlow is edited, and WillBeUpdated then reports true for that context.